In the rank person window, a player with a nonzero calllv should show the king cup icon. Today the tier icon and the cup load at the same time, and whichever finishes last wins, so sometimes the tier icon shows instead. The cup should always show for these players.

At present the window loads the tier icon asynchronously through TankUtils.tkuGetObjectHolderRes using scoreinfo.scoreIcon, and its callback assigns rankImg.sprite. When watchUser.calllv is nonzero, a second load for "ui_goldcup" starts, and its callback also sets the image. The existing comment already admits the race: whichever callback runs last decides the icon. So a fast cup load, or a slow tier load, leaves a calllv player showing the tier icon.

The simplest fix is to make the tier callback bail out when calllv is nonzero, alongside its existing null check on rankImg. That gives the cup branch sole ownership of the image. The other choice is to skip starting the tier load when calllv is nonzero, which would restructure the flow more. I'll also update the comment so it no longer describes a race.

The check reads watchUser at callback time, not at call time. That fits here, probably, if watchUser doesn't change mid-load, but it's worth a look.

A test should confirm two things. For a calllv player, the cup shows no matter which load finishes first. For a calllv of 0, the tier icon still shows.